In the report designer, clearing the field name of the only column field of a cross tab (through the cell's smart tag) leaves the cross tab in a bad state. Its cells no longer line up with its fields, it may not draw correctly, and Undo does not bring back a grid whose column header cell is bound to the restored field again. Removing a field should leave cells that match the remaining fields and keep them drawing. Undo should restore the previous grid exactly, with header cells pointing at the restored field objects.

Right now `RemoveField` opens a transaction and raises changing and changed notifications only on the cross tab itself, for the collection, Cells, the row and column definitions and the size. `base.RemoveField` rebuilds the cell grid, but nothing tells the change service about each cell's own properties. No one clears the designer host's cell registrations before the rebuild or re-adds them after. `UpdateFields` already handles this. It raises changing on every cell for Kind, Field, ColumnIndex, RowIndex, spans and BoundsF, clears `CellsToHost`, runs the base update, calls `AddCellsToHost`, then raises changed in reverse. Its property list also includes "Controls", which `RemoveField` lacks. So after a removal the host's component set and the undo serialization probably drift from the real cells, and undo restores cells whose Field points at a stale object.

I don't want to copy that block into `RemoveField`, so I'll pull it out into a private helper. The helper takes a transaction description, the cross-tab property list and the action to run. Both `UpdateFields` and `RemoveField` then call it. `RemoveField` gains "Controls" in its affected properties, to match `UpdateFields`, since the cells are child controls that get replaced. The cell notifications go to the cells that exist before the action. Any new cells join the host through `AddCellsToHost`, which seems to be the same approach `UpdateFields` already relies on.

A test should add a cross tab and set the column field name to "Year" via the cell's action list, then clear it. After clearing, `ColumnFields` should be empty, there should be 9 cells, and the ColumnField cell's Field should be null. The cross tab should still paint dark pixels. After Undo, the grid should equal the snapshot taken with the field set, and the header cell's Field should be the same object as the restored column field.